In step S2 of the risk wizard, a user can give the share of activities hit as an approximate percentage or as an exact one. If they type an approximate value first and then an exact value, the exact value is not taken reliably. The risk should then be saved with exactly that share. For example, an exact 5 should produce 0.05 in the share column of Output.csv, where choosing "all activities" produces 1. Users who switch between the two fields should get the value they typed last, not a lost or stale one.

The two percentage boxes on S2, TxtBx1G0S2 and TxtBx2G0S2, have handlers that work the same way. Each clears the three radio buttons and blanks the other box with `Text = null`, then runs `IsNumeric(lsv_temp)`. Blanking the other box probably raises that box's own change handler. That handler runs the same code, so the shared `lsv_temp` likely ends up holding the other box's now-empty text rather than the value just typed. When the outer handler reaches its `IsNumeric` check, it is testing the wrong string. The typed exact percentage is then dropped or never reaches the saved share. I need to confirm the exact order in which the events fire.

I don't want to untangle this with an event-suppression flag. The smallest fix is for each handler to reread its own box's text into `lsv_temp` right after it clears the other box, so whatever ran in between no longer matters. I'll also blank the other box with `""` instead of `null`, which is what I mean. The same pattern appears in four places: two handlers per box. Every copy needs the same fix, or one path will still misbehave.

For the test, I'll extend the `FixedImpactOnConstruction` helper with an optional exact percentage. When that argument is omitted, the helper keeps checking RdBttn1G0S2 as it does now, so existing tests are unchanged. When it is given, the helper types "7" into the approximate box and then the exact value into the exact box. The test should pin the whole Output.csv row, with 0.05 where the all-activities case gives 1. If answering the wizard throws, the session could sit waiting forever. So the harness should record the exception in `Messages` and close the form, which turns a hang into a test failure.